The method that splits a serialized array into 512-byte base64 chunks tracks the number of chunks in a variable named `l`. That name is cryptic and looks like the digit 1. The variable should get a clear, descriptive name so the chunk-building code is easier to read and maintain. Behaviour must not change.

The method serializes the array with SerializeToStream and then cuts the bytes into slices of splitSize (512) using Skip and Take, adding each slice to bytesList. A counter `l` goes up once per slice. A second loop then runs up to `l`. For each chunk it builds a string of "A", the index formatted "00", the total formatted "00", and the base64 of that chunk. The name `l` says nothing and is easy to misread as 1, especially beside `c` in the loop bounds. The comment about "00" widening past two digits at 100 chunks refers to this count, which makes the unclear name more costly.

I rename the counter to chunkCount in all four places and change nothing else. I could derive the count from bytesList.Count instead, but a pure rename carries the least risk. The output format stays as it is. Any existing test that checks the encoded header and chunk strings should still pass unchanged.